The plot-generation geometry code no longer builds against the current Clipper library. The static `Clipper.OffsetPaths` call and the `EndType_.etClosed` value it uses are gone. Parcels still need to be shrunk inward by the offset distance with mitred corners, as before.

There is also a bug in the step that cuts one polygon out of another. The subject list is rebuilt, but the clipper is never refilled before the difference runs. The result therefore comes from whatever the clipper held earlier, not from the intended polygons.

Both need fixing so that offsets and cut-outs give correct parcel shapes again.

Today this file shrinks polygons in three places through `ClipperLib.Clipper.OffsetPaths(paths, -_offsetDist, JoinType.jtMiter, EndType_.etClosed, 5)`. One call is on a prepared path list. One is inside the loop over `_polygons`, on a single path per polygon. The last is on a path list built from `vertices`. The Clipper version the project now uses has dropped that static entry point and the `EndType_` enum. Offsetting now goes through a `ClipperOffset` object, so all three calls have to move over. The ReversedSTree code has the same calls and needs the same treatment, so I will keep the shapes consistent across both.

For each site I will create `ClipperOffset(5)` so the miter limit stays the 5 the old last argument passed. I will add the paths with `jtMiter` and `EndType.etClosedPolygon`, and call `Execute(ref result, -_offsetDist)` into a freshly created list. The cleansing loops after each offset read `result` exactly as before, so they need no changes.

I am choosing the object API over writing a small wrapper that mimics the old signature. Three call sites in this file, plus a few in the other tree code, do not justify a helper. Spelling out the offset at each site also keeps the join and end types visible where they matter. One thing to check is sign and orientation. A negative delta should still shrink the outer boundaries. I believe `ClipperOffset` normalises orientation for closed polygons, but a clockwise input is worth testing. An empty result is also possible when a parcel is thinner than twice the offset. The existing code should already cope with that, but I'll confirm it still does.

The difference step is the real logic bug. The code clears `subj`, adds `pt1`, then adds `sln[0]` to the same subject list, and calls `c.Execute(ctDifference, cp)` without touching `c`. The clipper still holds the paths from its previous operation, so the new `subj` is never seen. My fix is to clear `c`, add `subj` (now only `pt1`) as subject paths, and add `pt2` as the clip path before executing. That computes `pt1` minus `pt2` as intended. The matching spot in the ReversedSTree code has the same shape and gets the same fix. I also need the `ZalmeVan.Geometry.ReversedRTree` namespace imported here, probably for the `Subdivision` type that the plot-generation `Node` now refers to.

Tests should cover two things. First, offsetting a plain rectangle by `-_offsetDist` should give a smaller rectangle inset on every side, with square mitred corners. Second, the cut should return the subject minus the clip: its area should be the subject area less the overlap, and it should not contain the clip region. A polygon test that cuts, offsets, clips and moves in sequence would catch either regression.